Several layout and animation values in this page are hardcoded even though shared equivalents exist. The chart width uses a literal 375 instead of the design reference width. The footprint logo fades use a literal 250 ms instead of the app-wide animation duration that the title animations already use. The refresh path also copies `reload` into a misspelled local before passing it on. This should be cleaned up so the chart tracks the layout reference width and fades stay consistent when the shared duration is tuned. Behavior should not change otherwise.

Right now the chart is added with width `LayoutTools._w(375)` while other pieces of the layout already refer to `LayoutTools.widthRef`. The logo fade-out and fade-in around `APIServices.getChartData` use a raw 250, but `title.ScaleTo` in the refresh path uses `Animations.duration`. If either reference value is changed in one place, this page drifts out of sync. My guess is that 375 and 250 match the current shared values, so the visible result probably stays the same, but I should confirm that `widthRef` is 375 and `Animations.duration` is 250 before calling this a pure cleanup.

The refresh method declares `bool relaod = reload;` only to pass it as the second argument to `getChartData(!reload, relaod)`. It's a pointless alias with a typo in its name, so I pass `reload` directly. There's no edge case because the value is identical.

The same literals appear elsewhere, so this should be a sweep and not a one-off. That covers another chart placed at `_w(375)`, a title of the same width, and the various `FadeTo(..., 250)` calls in dialogs and image loaders. Those should move to the shared references together. There isn't much to unit test here. The useful check is that the chart frame width equals `_w(widthRef)` and that the logo fade duration follows `Animations.duration`. Both hold if someone later changes the constant.